Several checks on the buying and account pages have no test coverage, and some of the behaviour behind them is wrong. The charge confirmation page echoes the typed amount into the page as raw markup. The login pages follow a return address to any site at all. The purchase tests also never try a negative or non-numeric quantity, a mistyped gift card code, or a return link opened by a different member. I want the buying and charge tests to cover these cases so the shopper sees a clear message and each case stays fixed.

Today the purchase test checks an empty mobile number, a quantity of 0 and a quantity larger than the stock. It never tries "-1" or words such as "两个". Those inputs should give "请输入正确的购买数量", but I still need to check that the buy page actually produces that message for both. The gift card test covers a valid card and a used one. It should also cover a code that is one digit short, "VL2026121", and expect "没有此礼品卡". A near-miss code is the realistic way a shopper gets this wrong, and it also tests that the lookup matches the whole code rather than a prefix.

The charge page copies the posted txtMoney value straight into ltlMoney.Text. An amount such as "5<6" then reaches the browser as markup. Wrapping the value in HttpUtility.HtmlEncode fixes this, and the test should assert that the page contains "充值金额：¥5&lt;6". Asserting the encoded form proves the text is escaped, not dropped.

For login, both the user and admin pages currently redirect to RURL whenever it is present. The other files check the decoded RURL with Reg.IsLocalUrl and otherwise fall back to Default.aspx. That covers both the already-logged-in path and the post-submit path, so my test here must not assume the old behaviour.

In the buy-while-logged-out test I take the RURL from the Login.aspx address and decode it. I then open it as a second, freshly activated member. That member should end at /Account/Order.aspx, probably because the pay page turns away an order that is not theirs. After that, the original shopper logs in and still reaches OrderPay.aspx?Order=. This confirms that a return link carries only a page, not another person's access.